In editing mode, pressing one of the edge fix buttons over the swap selection window starts the swap area's drag instead of activating the button. The fix buttons should sit above the swap window so a press on them reaches the button, as users expect.

In the EditingModeSubstrate constructor, createFixButtons runs first and SwapWindow is added to Controls after it. The existing comment says only that createFixButtons must run before setConstraintsToSwapImage, which anchors SwapWindow to the edge fix buttons; it says nothing about which control comes out on top where a fix button overlaps SwapWindow. Yet the swap window ends up above the fix buttons, and its drag handler takes the press. Probably the controls framework breaks ties or orders hit testing by insertion order as well as ZOrder, but I still need to confirm how the renderer resolves overlapping controls.

The smallest fix is to reorder: create and add SwapWindow, with ZOrder -3, then call createFixButtons. The only constraint on ordering is that the buttons must exist before setConstraintsToSwapImage anchors SwapWindow to them. That still holds, because the constraints are set later, after every control is added. I'll update the comment to give both reasons. Changing ZOrder values instead would be less obvious. A test should press a fix button inside the swap area and check that the button gets the press and no drag starts.